The data source tests only exercise the sort/group text parser and the standalone transaction service. Nothing checks the behaviour users rely on: a local data source that sorts, filters, groups, summarizes, pins and collapses rows; nested split section headers; a virtual data source paging rows in as the visible range moves; filter matching and OData encoding; relative date filters such as last quarter; summary text parsing; batched edits with undo, redo and pending commits; and reading and writing paths on data rows, dictionaries and nested objects. Regressions in any of these currently go unnoticed, so these behaviours need tests.

The test class today has two cases. One checks that `SortGroupParser` splits "State, County desc, City as 'Main City',," into fields, directions and titles. The other drives the transaction service directly through add, undo, redo and commit and checks the event sequence. Nothing touches `LocalDataSource`, `VirtualDataSource`, `FilterFactory`, `SummaryParser` or `DataSourceLocalDataProvider`. Those types carry the row shaping, paging and editing logic, so that is where the coverage gap is.

I want to test through the public surface: set `ItemsSource`, descriptions and flags, call `FlushAutoRefresh`, then read rows back with `GetItemAtIndex` and `GetRowType`. A small `Person` class and a fixed five-person list keep the expectations readable. To keep the asserts short, a helper turns each view row into text. A normal row becomes the person's name. A special row becomes its row type, with the shifted target's name for pinned copies, the group value for section headers, and the summary values joined after "=". With that helper, one assert covers the whole order of headers, rows, root summary and pinned copies. For split mode, the inner headers are grouped by Age, so a second helper shows level-1 headers by their Age value. Two namespaces both define `LocalDataSource`, `VirtualDataSource`, `SortDescription` and `ListSortDirection`, so I need using aliases to say which one each name means.

For paging I could use an existing remote provider, but that brings in network timing. Instead I'll write an in-memory `IDataSourceVirtualDataProvider` that records each `AddPageRequest` with its priority and holds the page index as pending. Pages load only when the test calls `Serve`, the way a remote service answers later. That lets me check that page 0 is requested at the start, that index 55 is a placeholder before its page arrives, and that moving the visible range to 50–64 asks for page 5 at High and page 4 at Normal, but not pages 0 or 9. Most of the interface members can be trivial stubs. The schema must name Id as the key.

The edge cases I want pinned down are these. Collapsing a header hides its rows but keeps the root summary. Adding to an `ObservableCollection` opens a new inner section between existing ones, and the outer average updates over the whole outer group. The summary parser drops unknown operands like median and unbalanced text like "avg(Age, max()". A DBNull column value reads back as null. A missing dictionary key in a path gives null, not an exception. The last-quarter filter depends on today's date, so I set `TodayOverride` to a fixed January date and reset it in a finally block so later tests aren't affected. With that date, only a November date should match; August of the previous year and the current January should not.

For editing, the test turns off `IsReadOnly` and turns on `IsBatchingEnabled`. A pending edit must show through `GetItemPropertyAtIndex` while the underlying list keeps its old value until `CommitEdits`. Undo and redo must move both the visible value and `HasEdit`. A pending commit that is rejected must leave both the source and the view at the committed value. An accepted one must write through. A transaction-scoped update must also be rejectable on its own.

No production code should need to change for this. If any expectation fails, that is a behaviour question to look into, not something to adjust the test around. The OData string "(Age gt 22) and (startswith(Name, 'a'))" and the DataTable schema names in brackets are exact outputs, and I am fixing them on purpose so format changes get noticed.